The import from the source system fails completely whenever one record has a missing or blank contract end date or execution-document date. Today both are parsed strictly, so text shorter than 8 characters throws and stops the whole run. Contracts without an end date and documents without a date are legitimate, so such records should import with that date left empty. Separately, when payments are matched to existing execution-document records by the source record index and organization, they can attach to the wrong kind of record. The payment lookup should match only the intended document kind.

The contract import reads the begin date from column 4 and the end date from column 5. For each one it takes the first 8 characters of the text and builds a DateTime from the year, month and day pieces. The execution-document import does the same with column 2 to set odogIsp.date. Substring(0, 8) throws on any shorter string, and the exception ends the whole import, which the existing comment says. An empty cell in the source therefore kills the run, even though an open-ended contract or an undated document is a normal record.

The fix I want is narrow. The begin date stays strict, because a contract with no begin date probably does signal a bad source, and I don't want to weaken that check without a reason. For the end date and the document date I add a length check: with 8 or more characters the value is parsed as before, and otherwise the property is simply not assigned. I considered the lenient approach that the agreement date already uses, where a value that cannot be parsed becomes DateTime.MinValue. I don't want a sentinel date stored as a real end date, though, because later logic could read it as "ended long ago". Leaving the property unset is more honest. What an unset value holds depends on how set_Dogovor and set_DogovorIsp declare these properties, and I still need to check that. On an update of an existing record, an unset value also means any old value stays in place.

Edge cases: a string of 8 or more characters that is not numeric still throws from Convert.ToInt32, and so does an invalid month or day from the DateTime constructor. That is intended, and the comments need to say it: only short values are skipped. A value made only of whitespace but 8 or more characters long would still throw. That is acceptable for now, but I note it.

The second issue is in the payment import. In two places, set_DogovorIsp is looked up with "id_krista==? and org==?", using recordindex from column 3. The same set_DogovorIsp class also holds execution documents, whose id_krista comes from a different numbering. So a payment's record index can collide with a document's id and overwrite the wrong object. I'll add "and code==1" to both lookups so they find only payment rows. This assumes payments are created with code 1, and I need to check where new payment objects are created in that branch to confirm it. If they aren't created that way, the lookup will never match and will produce duplicates. The two call sites must change together; if I changed only one, the update path and the matching path would disagree.

The old comments around the strict parsing describe the contract and document dates as always strict. I'll rewrite them so they describe the new behaviour accurately and still mention that the agreement date is lenient.

Tests should cover these cases. A contract row with an empty end date imports with DateDeistviaEnd left unset, while the begin date is still set. A row with an empty begin date still aborts the import. A document row with a short date imports without a date. A non-numeric 8-character date still throws. A payment whose recordindex equals an existing execution document's id_krista in the same org does not update that document; it creates or updates a record with code 1.